Global settings lose most of their values when a saved model is reloaded. Only the self-weight load case comes back; the buckling portion, first-order superposition flag, eigenvalue limit, dynamic calculation order and static/buckling calculation types reset to defaults. All settings should survive a save/load round trip.

The nested DeserializationProxy for GlobalSettingsObject carries only SelfWeightCase, and DeserializeDerived builds the new object from that alone before calling SetOwnerGuid. Every other setting on the object never reaches the proxy, so after loading it holds whatever the constructor sets. I'll give the proxy matching properties for BukclingPortion, FirstOrderSuperposition, EigenValueLimit, DynamicCalcOrder, StaticCalcType and BucklingCalcType and copy each into the object initializer. I keep the misspelled name BukclingPortion because the proxy probably maps by property name, so it has to match the property on GlobalSettingsObject.

Old files without these fields need sensible values. BukclingPortion defaults to null like SelfWeightCase. EigenValueLimit defaults to 10, which I believe matches the object's own default, but that still needs a check. The enums and the bool fall back to their zero values, which may not match the object's defaults. I also need to check that the serializer writes these properties and that the ModelPortion reference resolves like LoadCase does. A round-trip test should set every setting to a non-default value, save, reload and compare. A second test should load a file that lacks the new fields.